On the admin page editor, moving from one page to another without leaving the component (for example through a link that only changes the Id) does not load the new page. The form keeps showing the previous page's data. Editing another page should show that page's values, or an empty form if loading fails, and never stale values from before.

Right now the page is loaded in OnInitializedAsync, which runs only once per component instance. Blazor reuses the component when only the route parameter changes, so a new Id never triggers a reload. Also, when GetByIdAsync fails, request is left as it was. The existing comment admits the form then shows the previous values. So stale data can show up in two ways.

I'll move the loading into OnParametersSetAsync, which runs on every parameter change, and reset request to a fresh PageRequest before the fetch. That way a failed load gives an empty form instead of the old page, and I'll reword the comment to match. I could instead compare the old and new Id by hand, but reloading on each parameter set is simpler and cheap here. The mapper is built inside the Id check on each call, which is acceptable. I should still check what request holds when Id is null, since that branch isn't covered by this change. A test should navigate between two Ids and assert the second page's values appear. It should also check that a failed load leaves an empty request.